The touch-area helper in TouchScreenVal has more ceremony than it needs around reading the pointer. It keeps a private helper whose only job is to copy Input.mousePosition into a Vector2. Its hit test also spells out all four edge comparisons by hand after flipping y into GUI space. Readers have to check both pieces to trust them. I'd like this cleaned up so the pointer handling is short and plainly correct. Drag, touch-direction, press and release must behave exactly as they do today.

Today every public query (OnDragDirection, OnTouchDirection, OnTouchPress, OnTouchRelease) calls MousePos, which copies the x and y of Input.mousePosition into a new Vector2 and drops z. Unity already converts a Vector3 to a Vector2 implicitly, doing the same thing, so the helper adds nothing. I drop it and pass Input.mousePosition straight in, either assigned to a Vector2 local or given to Inside as the argument. That avoids a second name for the same value.

Inside takes the y-up mouse point and flips it with Screen.height - mouse.y. It then checks x against [r.x, r.x + r.width) and the flipped y against [r.y, r.y + r.height). Rect.Contains on a Vector2 uses the same half-open bounds: inclusive at the minimum and exclusive at the maximum, for a rect with non-negative size. So building the flipped point and asking Area() to contain it gives the same answer with less code to check. If Area() could ever return a negative width or height, the two forms might differ, so I should look at how it computes the rect. I move the summary comment onto Inside so the y-up convention stays documented.

Nothing outside this class should change, since MousePos was private. A test should pin the hit test at the edges. A point exactly on the left or top edge in GUI coordinates counts as inside, and a point at r.x + r.width or at the bottom edge does not. Press and release results for points just inside and just outside should match what the old code gave.